The Proxy.Business.Objects source files carry unused using directives and aliases, and one file still imports ValvirioPro namespaces. This produces compiler and analyzer noise and misleading dependencies. Each file should import only what it actually uses and point at the SiplacePro namespaces.

The PrinterProgramData partial brings in several namespaces and aliases it apparently never uses. These are the ClassHelpers alias, Business.ProxyEvents, Architecture.Events, Architecture.Logging and Architecture.Sessions, plus a ProxyBase alias to Architecture.BaseClasses.ProxyBase. The ProxyBase alias is probably redundant anyway, because Architecture.BaseClasses is already imported. I plan to drop those and keep the ones the class body still needs: Types, Architecture, Interfaces, BaseClasses, Collections, Exceptions, Objects and the ObjectType alias. The sibling files in this namespace need the same trim. In one of them, the ValvirioPro imports and the fully qualified ValvirioPro PropertyType in the PropertyStereoType attributes have to move to SiplacePro.

The main risk is a name that only resolved through a removed using. That could be an extension method, or a type whose resolution quietly changes once an alias goes, for example ProxyBase or ClassHelpers. Partial classes spread over several files make this easy to miss, because every file needs its own usings. No behaviour changes, so the real check is that the project builds cleanly with no new ambiguity errors and that the existing tests still pass.